The shadow vertex loop carries redundant temporaries: a copy of the loop bound, and a separate alpha and vertex copy just to scale the shadow alpha. This makes simple code harder to read. It should read plainly while producing exactly the same vertices and colours.

The loop copies `end` into `stop` and compares against that. When `m_UseGraphicAlpha` is on, it also copies `color2.a` into an int `alpha` and `verts[i]` into `uiVertex2`, only to compute `alpha * uiVertex2.color.a / 255`. None of these temporaries does anything. I still need to confirm that `end` is never reassigned inside the loop, so that comparing against it directly matches the old `stop`. Reading `verts[i]` inline is the same struct copy the temporary made, and `verts[i]` is only written after the alpha is computed.

The arithmetic does not change. In C#, `color2.a * verts[i].color.a` promotes both bytes to int, so the product cannot overflow before the division by 255 and the `(byte)` cast, just as with the int `alpha`. I keep the comment because it documents the scaling rule. A test should pin the output vertices for a range with graphic alpha on and off. It should check that the shadow alpha follows the comment's examples: 128 against a vertex alpha of 255 stays 128, and against 0 becomes 0.